The game's level table stops at six levels, but the rest of the game expects twenty: the level banners, the achievements and the boost that jumps a player to level 10 all count on them. Players who reach or skip past level 6 run off the end of the table. I want twenty levels, each harder than the one before, with a boss every fifth level. After level 20, play should continue into LEVEL 21 cleanly.

The table builds six entries with Level(...), and level 5 is wrapped in Boss(...). Scripts elsewhere in the scene assume twenty entries, so anything that indexes past six has nothing to read. That is probably worst for the boost to level 10 and for any run saved beyond level 6. The fix is to extend the table to LEVEL 20 in place. Generating levels in a loop would be shorter, but hand-written rows keep the curve easy to tune and match the style already there. I will keep the pattern level 5 sets: a boss on every fifth level (10, 15 and 20), each with a lower first figure than the levels around it, as level 5 has compared to levels 4 and 6. The other figures rise steadily. The third figure, which I read as the upper difficulty, must stop at 21. The header comment says every formation accepts difficulty up to 21, so no wave can ask for more than that. I will update the comment to say so and to record the twenty-level count.

A test should start from a saved run in the last wave of level 20 (saved level index 19, wave 4). It should check that the pause HUD reads LEVEL 20. Once play moves past the end of the table, it should check that the slam banner and the Level Label both read LEVEL 21, and that no errors are logged. How levels beyond the table are handled still needs a look.